The check that decides whether a DICOM retrieve is allowed breaks when a study UID, accession number, patient ID or study date contains an apostrophe, because those values go into the SQL text without the quote being doubled. Names like O'Brien are common in patient IDs. The lookup should work correctly for any value.

Right now `isAllowDicomRetrieve` wraps each value in `Functions.AddQuote` and passes it to `SQL.Select_Stmt_Count`. First it checks `InstanceUID`, then it checks `AccessionNumber`, `MRN` and `StudyDate` together. `AddQuote` only adds the surrounding quotes. Any `'` inside a value ends the literal early, so the count query either fails or matches the wrong thing, and the allow/deny decision is wrong. Other call sites avoided this with an inline `.Replace("'", "''")`, often with `?? ""` in front. This method never did.

I could add that same inline replace here. Instead I'm routing every value through one `SQL.SqlValue` helper, as I'm doing across the other files. That way the escaping, quoting and null handling live in one place, and no call site can forget a step again. I still need to confirm that `SqlValue` handles null the way the old `?? ""` pattern did.

A test should run this method with an apostrophe in each of the four inputs. The queries should run without error, and the result should match a study stored with those exact values. Plain values should behave exactly as they did before.